Chat, friend and team replies from the server never reach the game in a usable form. Public, image, text and sound chat, private chat, chat bubbles, the friend list, add or delete friend replies, team invitations, team list refreshes and the team manager details all arrive as generic messages. The chat window, friend list and team views therefore stay empty or never open. Each of these replies should be turned into its proper typed message so those screens work.

The switch in DeserializeMsg maps a message id to a typed message. Today it knows drop goods, the fumo reply and a few others. Every other id falls through to CommonMsg. ChatProxy and TeamProxy cast what they receive: SingleChatInfo for the four public chat kinds, PrivateChatInfo for id 276, FriendListMsg for the friend list, RetAddOrDeleteFriendMsg for a delete, TeamListMsg for a refresh. If a CommonMsg reaches one of those casts it fails. So the fix belongs in this switch. Patching each proxy to parse a CommonMsg itself would spread the field layout across the code. Each message class is the single place that knows its layout.

I group cases where one class reads several ids. The four public chat ids share SingleChatInfo. Add and delete friend share RetAddOrDeleteFriendMsg, which keeps the real type from cts[0] so MsgID still tells the two apart. The invite view, the team manager view and the chat content bubbles get their own messages, which the proxies pass on through EventCenter. Anything unknown still becomes CommonMsg. I still need to check that every new message class takes the same string[] constructor. A test should feed each id and check the type it comes back as, and check that an unknown id still gives CommonMsg.